The legacy (V1) configuration Unregister does not match Register when the key has a trailing backslash. If a listener registers on SYSTEM_MACHINES with something like "cfgtest\dropped\" and then unregisters with that same string, the registration is not found and the listener keeps getting change notifications. Unregistering with the exact key given to Register should stop the changes, whether or not the key ends in a backslash. Otherwise callers must know to normalise keys themselves, or they leak registrations.

In the configuration class, Register builds the complete key from the config area for the location plus the caller's key, trimmed of backslashes on both ends. Unregister only applies TrimStart, and its own comment admits this. So "cfgtest\dropped\" in Unregister yields a complete key with a trailing backslash that was never stored, and the registration stays in place. The fix is to build the complete key in Unregister the same way Register does, with TrimEnd as well as TrimStart. I could instead pull both key builds into one shared helper. But the one-line change keeps the edit small, and I will rewrite the comment to say the trimming now matches Register. The existing empty-key check after the key is built stays as it is. It is worth a look at whether other V1 methods build keys with only TrimStart.

For the test I need a way to unregister from the test process, so next to RegisterV1 I add an UnregisterV1 wrapper under the same obsolete-warning pragma. I also add a fresh machine section, cfgtest\dropped, with a name of "u". Then this test does not disturb the other V1 tests. The test registers with a trailing backslash and waits for the initial event. It then unregisters with the identical string, sets size to 2, and checks that no changed event shows up for that key.

A missing event can only be shown by waiting, so the test sleeps for a fixed interval before checking the recorded events. That makes the test timing-dependent. It is still the simplest way to pin down that Unregister with the key given to Register really ends the notifications.